In MapLevelButton, the best-times tooltip code stores the formatted player and developer times in variables named time1 and time2. Those names don't say which time is which, so it is easy to pass them to the tooltip in the wrong order. The code should make clear which time belongs to whom.

The tooltip method gets the player's previous LevelResult. It formats TimeScore as the player's time, or "---" if the level isn't finished, and formats devTime as the developer's time. Both go into RefreshBestTimes next to Player.Instance.Name and devName. The argument order matters: a name, then its time, for both people. With generic names like time1 and time2, a reader has to trace back to see which is which, and a swap would not cause a compile error. I'm renaming them to playersTime and developersTime so the call site reads correctly on its own.

Behaviour doesn't change. The formatting, the "---" fallback, the title built from the localized "tooltip_title_bestTimes" key, and the blink condition (the player's TimeScore is below devTime) all stay the same. I'm not adding a struct or named parameters. That would touch ToolTipWindow's signature, which is more than this clarity fix needs. No test should change, because the tooltip text stays the same.